The test comments in this job test class open with bare codes such as "J50:", "J62:" and "J35:". Those codes mean nothing to a reader who meets them in the file, and they add noise to otherwise plain explanations of what each test drives and expects. The comments should read as plain descriptions of the behaviour under test, with no such prefixes.

Each test in JobTests11 carries a comment that describes, in plain words, what the window under test does. Examples are the panic buying window showing its goods and prices, and the serving activity window claiming a row with 11400008. Some comments also start with a tag like "J50:", "J62:" or "J35:". Nothing in these lines explains what the tags mean. They probably refer to an outside tracking list, so they tell a reader of the test nothing and will go stale. The rest of each sentence already says what the test pins down, so I only drop the prefix and capitalise the first word. The wording, the message numbers (11400008, 51400009), the priorities and the continuation lines all stay exactly as they are.

I could move the codes into a trait attribute instead of deleting them. But since they carry no meaning here, keeping them in any form keeps the same confusion, so I delete them. The same prefixes probably appear in the other job test classes, and those need the same pass so the style stays consistent. This touches comments only. The test bodies, names and assertions are unchanged, so behaviour is unchanged and no new test is needed. The existing tests only need to build and pass as before.